In the final-model `SetBegin` code, the two locals are named backwards. `fbeStructOffset` holds the body size from `FBEBody`, and `fbeStructSize` holds the allocated position relative to the buffer offset. The behaviour is correct, but anyone reading the assertion, the writes or the shift gets the wrong meaning and could easily introduce a real bug. Each name should describe what the variable actually holds.

Today `SetBegin` puts `FBEBody` into a variable called `fbeStructOffset` and passes it to `_buffer.Allocate`. It then stores the allocated position minus `_buffer.Offset` in `fbeStructSize`. That "size" is written into the pointer slot at `FBEOffset`. The "offset" is written as the header at the body, with the type at +4. The buffer is shifted by the "size", and the "size" is returned to `SetEnd`. The logic is sound; only the labels are swapped. A neighbouring copy of this method even carries a doc comment warning about the swap. I will simply exchange the two names throughout, rather than rewrite the logic or add comments, so the behaviour stays identical. The bounds check `_buffer.Offset + offset + size <= _buffer.Size` is symmetric in the two values, so it is unaffected. The zero checks must move with the renamed position, since position 0 means the allocation failed.

Because the same generated pattern repeats in other model classes, every copy needs the same rename. Any comment that describes the inverted naming should lose that sentence. A round-trip serialization test should confirm that the pointer slot, the header size and type, and the value returned to `SetEnd` are all unchanged.